When an analyst is picked as the labour user on a request's cost screen, the labour cost should come from that analyst's hourly rate as set on their user details. There is no check that this holds. We want a regression test: set a user's hourly rate, choose them for labour, and see the rate show up as the cost. Otherwise billing can drift silently.

This test class covers jobs that read the shipped schema, forms and settings, each through its page. Labour costing is one such job. The rate lives in a user form field, and the cost screen has to look it up when a labour user is chosen. Nothing covers that link yet. I add a fact that inserts a fresh user named with a ticks-based suffix so runs don't collide. Acting as the analyst, it saves 25 into textsys_field6 on UserInfo.aspx through sys_button1. I take that to be the hourly-rate field in the seeded user form, but I still need to check it against db/seed.sql.

Next the test opens CostTransn.aspx for request 900 with back=Req and posts back ddLabourUser with the new user selected. That request id probably exists in the seed data, which I should also confirm. I assert that textLabourCost ends with "25.00" rather than matching it exactly, so a currency symbol or prefix doesn't break the test while the value and the two-decimal format stay pinned. Driving the real pages, and not reading the table directly, keeps the test honest about what the user sees. I also extend the header comment to list the new job.